The post-processing state mediator is not safe when several threads use it at once. Get and Set reach into the bundle dictionary without holding the lock. Clear and bundle initialization read the dictionary before taking the lock. A read can therefore overlap an add or a remove, which may corrupt the dictionary, lose state, or throw. Every read and write of the bundle entries should be consistent under concurrent access, so that state stored for a bundle is reliable.

Right now EnsureBundleInitialized and Clear use double-checked locking. They call _entries.ContainsKey outside _lock, then lock and check again before Add or Remove. Get and Set call EnsureBundleInitialized and then index _entries[bundleKey] with no lock held. A dictionary read that runs at the same time as an Add or Remove on another thread has no defined behaviour. The outer check, and the indexing that follows it, are therefore races, not harmless shortcuts. The indexing can also fail outright: Clear may remove the key between EnsureBundleInitialized returning and the lookup, and the lookup then throws. Probably _entries is a plain Dictionary, since the code uses Add and Remove directly.

I'll drop the unlocked pre-checks so that the check and the mutation both happen under _lock. Get and Set will wrap both the initialization and the entry access in the same lock. EnsureBundleInitialized then re-enters _lock from inside Get and Set. C#'s lock is reentrant, so nested acquisition on the same thread is fine, and I keep that inner lock so the helper stays correct on its own. Moving to ConcurrentDictionary with GetOrAdd is a possible alternative. It still would not stop Clear from racing the entry access in Get and Set, and a single lock is simpler. Calls into the entry's own Get and Set now also run under the lock, which I accept for the contention cost. Get's NullReferenceException catch stays as it is. A test should hammer Get, Set and Clear on the same and on different keys from many threads and assert that nothing throws, apart from anything Get already handles, and that values that are not cleared survive.